The price-choice window closes whenever the user's answer is anything other than blank. That includes "0" or other unrecognised values that set no price. The window should close only when the user actually picks one of the two valid price options. Otherwise it stays open, so no choice is lost silently.

At the moment the check on AV55UsarPreco compares it only to the empty string. A cancelled choice keeps the window open, but any other value closes it, "0" included, even when nothing was chosen. Inside that branch the recording runs only when both an exam and a supplier are selected. A zero code on either skips the recording but still closes the window, so an odd value can close the window with no price set and nothing recorded.

I am changing the condition to accept only "1" or "2" explicitly, rather than adding "0" as one more exclusion. A whitelist covers any future unexpected value without further edits. The comment above the check has to be updated to match. Tests should confirm that "1" and "2" close the window, and that "" and "0" keep it open. They should also confirm that a zero exam or supplier code with a valid choice still closes the window without recording anything. Whether anything else in the file depends on the old behaviour for other values still needs a look.